The stocktake module has several problems. An article with more than one variant counts as "not in this stocktake" when only a later variant is recorded, so the answer depends on which variant the database returns first. When a user confirms a new position without choosing its kind, the error icon appears but the dialog closes anyway, even though it should stay open for a correction. Several database readers and the search form are also never released, which leaves connections and window resources open. Membership should consider every variant, the dialog should stay open, and these resources should be freed.

The membership check gets the base article's variant IDs with `getSingleRow_Raw`. As the name suggests, that returns only the values of one row, so `VarIDs` probably holds just the first variant's ID and not all of them. The `foreach` then checks only that variant against `InventurVariante`. An article whose recorded variant is not the first one returned is reported as not included. I want to read every row of the `Varianten` query through a `DataReaderEx`, collect each `VariantenID` with `GetNullsafeInt` into an `ArrayList`, and keep the existing loop over them. A null ID would probably come back as 0 and just not match. That seems acceptable, since the column should not be null anyway.

The same code leaks readers. Each `dbVQ` inside the loop is opened and never closed, and the early `return true` leaves one open on the success path as well. The parameter-loading branch that looks up `VariantenID` for an `Artikel` parameter has the same problem with `dr`. I'll wrap each reader in `using`. Scoping the `using` over the existing `if` statement closes the reader on the `return` too, and it leaves the comment about loading stopping when a base article has no variant accurate. The search dialog `suchform` is shown modally and then dropped without disposal. Putting the `ShowDialog` check inside `using (suchform)` disposes it once `SuchergebnisObjekt` has been read, and that read stays inside the block.

The validation branch sets `DialogResult = DialogResult.Retry` and assumes this keeps the form open. In WinForms, any value other than `None` closes a modal form, so the caller receives Retry and the error set on `gbArt` disappears with the form. Setting `None` is the standard way to cancel the close. I'll correct the comment to match. Whoever opens this dialog probably does not handle Retry, but that should be checked before relying on it.

Tests should cover these cases. An article with two variants, where only the second has an `InventurVariante` row for the stocktake, must count as included. An article with no recorded variants must still count as not included. Confirming without choosing a kind must leave the dialog visible and the error shown. Repeated lookups and searches should not build up open readers or undisposed forms.